Three bugs affect the dynamic text component. Duplicating a text object in the editor destroys the mesh that the original still uses. After editing text in edit mode, a line break that lands where a glyph used to be leaves that old glyph's geometry behind. Text with more lines than `_MaxLines` runs past the per-line arrays. Each object's mesh must stay intact, stale glyphs must disappear, and lines beyond the limit must simply not be drawn.

In edit mode, `Start` calls `DestroyImmediate` on `_MeshFilter.sharedMesh` before its null check. A duplicated object's filter shares the original's mesh, so this kills that mesh for both objects and the copy branch never runs. Without the destroy, the existing `Instantiate` path gives the new object its own copy and leaves the original alone.

When the vertex and triangle arrays are big enough they are reused, and a line-break slot is never written, so a former glyph's vertices and triangles stay in it. Clearing both arrays with `System.Array.Clear` right after sizing them is simpler than writing zeros at every place a break is handled.

For line overflow, `strLine` indexes arrays of `_MaxLines` entries, and `charactersPerLine[strLine]++` goes out of range on the extra line. I'll break out of the character loop when `strLine` reaches `_MaxLines` during a newline. The cleared arrays then leave the rest zeroed.

Tests should check three things. With "a\nb\nc" and `MaxLines=2`, the third line's vertices are zero and its uv2 still carries the marker. A duplicate's source mesh survives, with its colours unchanged. A reused mesh matches a fresh build once a break replaces a glyph.